The crop and trim editor has no stored settings of its own, so choices such as the colour the crop selection is drawn in are not kept between sessions. They should be saved with the rest of the application options and read back after a restart.

RecodeOptions holds the saved options as child objects: GeneralOptions, the job-type choices like Transcoding, Audio and BD, and probably the import, output and playback groups. The constructor builds each group so none is null, and a copy is made the same way the options are saved. The crop view model now needs to read and write a selection colour through Settings.Default.Options, but nothing in RecodeOptions holds editor settings. I prefer a dedicated VideoEditing group over a loose property on RecodeOptions, because further crop and trim settings will likely join it.

I create it in the constructor beside the others, so SelectionColor never meets a null when options are fresh or older saved options lack the group. I still need to check that the group serializes and that the copy routine carries it over. A test should set CropSelectionColor, save through Settings.Default, reload, and confirm the value comes back.